The DOCX rendering code for pictures and VML shapes uses opaque two-letter method names such as mn, mg, mf, lp and ms. Anyone reading or debugging how a w:pict's shapes and text boxes get drawn has to trace each call to learn what it does. These methods should get descriptive names, with no change in behaviour.

In the paragraph shape collection code, a Drawing child goes to GetParagraphMultiDrawingProp_inline_anchor, a Picture child goes to mn, and AlternateContent goes to ol. mn walks the VML children of a w:pict and draws rect, oval, line and shape elements plus their text boxes. The name says none of that, and it sits next to a descriptively named sibling, so I'm renaming it ProcessVmlShapes. I'm doing the same for its helpers: lp becomes GetVmlPictureStyle, mg becomes ProcessTextBoxParagraphs, mf becomes AddNextTextBox, ms becomes IsTextWrap, and the path parsers become IsVmlPathSeparator, IsVmlPathCommand, IsVmlPathUnit and GetVmlPathParameters.

It's a pure rename. Every call site has to move along with the declaration, including the table-handling path that calls mn and the header comment that describes mn, mg and mf. Tests that call these members through M need updating too. A test that calls my, for example, will now call FindDocxFont. I'll leave ol alone in this pass. The compiler catches any missed caller, and the existing tests should pass once updated.